The gap-counter short-name mapping in CFormulaBuildingBlocksMgr is keyed on CIndGapCounter.enuDirection values (Lower, Upper, Both). It should use the gap-direction enum exposed by VTIndi110's CGapCounter, so that down, up and either gaps keep mapping to GapCounterDown, GapCounterUp and GapCounter.

The code switches on afValues(4) and sets sShortName to "GapCounterDown", "GapCounterUp" or "GapCounter". Today it matches against CIndGapCounter.enuDirection.Lower, Upper and Both. Code elsewhere in the project is being moved to the enum member names of the referenced assemblies, for example enuSignals.enuSignalsLong and enuTargetType.enuAPR. So I am pointing these cases at VTIndi110.CGapCounter.enuGapMethod: enuGapDown, enuGapUp and enuGapEither. I use the fully qualified name rather than an Imports alias so it is clear which assembly's enum is meant. Whether CIndGapCounter is still needed by anything else needs a look.

The fall-through behaviour stays as it is: a value matching none of the cases leaves sShortName unchanged, and the function still returns True. The mapping is only correct if the numeric values of enuGapDown, enuGapUp and enuGapEither line up with what callers store in afValues(4), so I need to check those values. A test should feed each of the three values and confirm the matching short name. It should also feed an unknown value and confirm the passed-in name is kept.